The screen tests for the touch examples repeat the same long lookup every time they check a cube's colour: find the object by path, get its Renderer, then read the material colour. In one test the Renderers are also fetched once up front and stored in locals, so the tests handle the same thing in two different ways. This noise makes the assertions hard to read. I want each colour check to state plainly which cube it is about and what colour is expected, with the assertions and test behaviour left exactly as they are.

In TouchDemosSelectCubesAndMarkFingersOnEmptySpace, the Renderers for Layer8/Cube and Layer9/Cube are fetched once and stored in locals named first and second, then read after each tap. TogglesSwitchPickingOffAndOn writes out Find(...).GetComponent<Renderer>().material.color in full for every assertion. Both only need to know a cube's current colour at the moment of the assertion. The repeated chain hides the part that matters, which is the cube's path and the expected colour, and the two tests use different styles for the same check.

I'll add a small static helper on ScreenTests that takes a cube path and returns the material colour, and use it in every colour assertion in these two tests. Caching the Renderer is the other style the code suggests, but it needs locals whose names, first and second, don't say which layer they belong to. Looking the object up each time gives the same result here, because the assertions only read the colour and the same objects are still in the scene. Find is called from a static context, so I assume it is a static member of Play or ScreenTests. Its exact declaration still needs a look.

Reading material on a Renderer creates a per-renderer material instance. Locals or the helper both do that the same way, so behaviour doesn't change. The assertions, including the blue deselect colour new Color(60F / 255F, 143F / 255F, 201F / 255F) and the separate finger-marker position check, stay as they are. The tests should still show that tapping a cube turns it red, that selecting another cube returns the first to blue, and that turning off auto-select or layers stops cubes from turning red.